The settings helper classes for the dynamic controller GUI have very generic names, a settings provider class and a property-grid settings class. Inside the shared ControlSystems plugin namespace, those names probably collide or read ambiguously next to other controllers' settings classes and the Jaltavan.Settings namespace. The classes should have names that tie them to the dynamic controller, so the project builds cleanly and it is clear which settings belong to which GUI.

Right now DynamicXPropGUI builds its settings table through a class called SettingsRedux. The property-grid variant is a class called Settings, which derives from SettingsTable and implements Jaltavan.Core.SettingsFormatted. Both sit directly in Jaltavan.Plugins.ControlSystems. Other controller GUIs in that namespace probably build the same kind of tables. A bare Settings type also shadows the Jaltavan.Settings namespace that these files import, so the generic names are likely to clash or at least confuse readers. I'll prefix both with Dynamic, giving DynamicSettingsRedux and DynamicSettings, and update the constructors and the one construction site in the GUI's settings getter. I prefer renaming to nesting them or moving them to a sub-namespace because it leaves the structure and the behaviour alone.

While I'm in the Verify button I'll change delegate() to the delegate form with no parameter list. That matches how the sibling settings code is being tidied, and the handler still depends on the delegate type SettingButton expects. Any other reference to Settings or SettingsRedux for this GUI still needs a search. The test that matters is that the project compiles and that the settings table still shows the Verification/Verify button, which invokes verification.